When the example program fails against the server (bad credentials, unreachable host, a failed call), it ends with an unhandled exception and a stack trace. It should print the error message and exit with code 1. Separately, the log path it reports at the end does not match the file actually written, so users look in the wrong place.

Today `Main` does all the work inline, so any exception from the client (connecting, transaction calls, `DeleteTransaction`) escapes and the runtime prints a stack trace with its own exit code. I plan to move the body into a `Run` method unchanged and have `Main` wrap it in a try/catch that writes `ex.Message` to `Console.Error` and returns 1. Success still returns 0 from `Run`. Putting one catch at the top is simpler than wrapping each call. The sibling example filters its catch to specific wrapper exceptions, but this program makes several kinds of calls, so catching `Exception` fits better here.

The final message prints `logFile` as it is, but the logger probably writes a dated file. So I build the path the same way: drop the extension with `Path.ChangeExtension(logFile, null)`, then append `DateTime.Now:yyyyMMdd` and ".log". This assumes the logger uses that naming, which I still need to confirm. Around midnight the date could differ from the one the logger used. A test should check that a failing server gives exit code 1 with the message on stderr and no trace.